In the kingdom search pop-up, pressing search with an empty or non-numeric K, X or Y field throws an exception. It does not show the usual out-of-range warning. The same warning should appear in that case, and the pop-up should stay open, so a bad entry never breaks the UI.

Btn_GotoTargetPosition calls int.Parse on _inputK, _inputX and _inputY with no guard. Any blank or non-numeric field throws before the 0 to 767 range check runs. I'll switch to int.TryParse and fold a failed parse into the same branch that pops the dialog with I18N.T("prompt_info_63"). That way the user sees one consistent message. I'll combine the three TryParse calls with a non-short-circuit & so every out variable is always assigned and the compiler accepts the later range comparisons on x and y. A failed parse leaves the value at zero, but that doesn't matter because tParsed is checked first. K is still not range checked, but it now has to parse.

In the existing UI test, after the out-of-range case, I'll add a case that types an empty value into XInput and clicks btnSearch. It should assert that the warning's lbl_Content equals prompt_info_63, check that UIKingdomSearchPop is still present, and dismiss the warning with Btn_Confirm. The valid-coordinate case then follows as before.